Across the vSphere API binding classes, the generated client code is cluttered with casts that do nothing. Arguments are cast to object before being passed as query or path parameters, and the obsolete two-argument constructors cast a null literal to HttpClientHandler when chaining to the main constructor. These casts make the code noisier, may draw analyzer warnings about redundant casts, and hide what actually matters in each line. I want them cleaned out of every API class, with request building and constructor behaviour left exactly as they are today.

Right now each list operation, in both its blocking and async forms, guards the optional argument (names, iterate, iteration, spec) with a null check. It then adds a QueryParameter built as (object)names or (object)iterate, along with "form" and true for the explode flag. Path parameters such as softwareSpec, draft and image get the same treatment. The obsolete constructor that takes an ignored HttpClientHandler chains with this(client, (string)null, (HttpClientHandler)null). As far as I can tell the QueryParameter and PathParameter value parameter is probably typed as object, so the argument converts implicitly and the cast adds nothing.

The fix is to drop the object casts and the HttpClientHandler cast on the third constructor argument. I keep the (string)null cast on the second argument, because that one probably does pick between constructor overloads. Once the second argument is typed, a bare null in the third slot should still resolve to the same target. I still need to check that no other three-argument overload gives a bare null a second candidate. Adding or tidying a helper is not worth it for a purely cosmetic change. The edit is mechanical and has to be applied the same way to every generated API class, including the tagging, authorization and ESX settings ones, and to both the sync and async paths so they keep building identical requests.

Edge cases are the conversions. If any QueryParameter constructor overload takes a more specific type than object, removing the cast could bind a different overload, so I need to check those signatures. A test should check that the query string for a names list and an iterate spec is the same as before. That includes the null case sending no parameter and an empty list still being added. The test should also confirm the obsolete constructor still compiles and behaves like the main one.